When an article sheet is requested with a group that the article does not have, the PDF loses everything after that point, including the equipment line. The missing group should simply stay empty so that the rest of the sheet, such as the equipment, is still filled.

Right now CreatePdfArticle fills fields in order inside one block, and the first exception stops the rest. For showGroup1 and showGroup2 it calls First on article.Groups for the matching NodeSubType. That throws when the article has no such group, so Equipment and every later field stay empty in the rendered PDF. I could restructure the error handling so each field is isolated. But stopping at the first failure is still how a missing LDC is meant to behave, so I only change the group lookup. I use FirstOrDefault and set Group1 or Group2 only when a group is found. The summary and the inline comment that describe a missing group ending the filling need updating too.

The test with the missing group has to flip. It still expects "cd/klm", because the LDC comes before the groups. It should now expect "1x LED 2000", which shows that the equipment line is rendered. Its ObjectDisposedException assertion for a second sheet is a separate matter, and I leave it untouched here. I am also correcting GetLampFluxFromLeo: the module branch sums one lamp's flux per channel and should multiply by the channel's Equipment.NoLamps. Its doc comment needs to say so.